The property editor that opens a text dialog for editing persisted text never disposes the dialog after use, whether the user confirms or cancels. Each edit leaves a form and its window resources waiting on finalization. The dialog should be released once editing finishes, on every path.

Right now the code builds a TextView from persistText, sets its Text to the title, and shows it modally. If ShowDialog returns anything other than DialogResult.OK, it returns early. Otherwise it copies textDialogue.PersistText.Text into propertyValue.Value. Nothing disposes the dialog afterwards. A form shown with ShowDialog is hidden when it closes but is not disposed, so its handle and child controls stay alive until the garbage collector gets to them. In a designer where users open this editor many times, that adds up.

The early return is the reason I want a using block around the dialog rather than a Dispose call placed after the assignment. A trailing Dispose would be skipped on cancel and on any exception, while using covers every exit from the block. I read PersistText.Text before the block ends, so the value is copied while the dialog is still alive. A test should confirm that cancel leaves the property unchanged, that OK writes the edited text, and that the dialog is disposed in both cases.